The configuration decoder is full of bare numbers: the loop counts for programmable outputs, programmable inputs, sounders, zones, RSI units and RSI inputs, and the hex sub-command and response IDs used to route incoming packets and to decide transfer-stage changes. Comments even warn that these counts must be kept in step with other definitions by hand. Tie each count and ID to the definitions the message classes already provide, so the decoder cannot drift from them. Drop casts that do nothing along the way. Decoding behaviour must not change.

The decoder now hard-codes its sizes. The programmable output decoder loops 11 times and the input decoder 6 times. Each has a comment saying the count must match the length of description_strs and the number of TProgOutput or TProgInput values. The sounder loop runs 3 times, zone creation runs 3 times, and the RSI decoder loops over 7 units with 3 inputs each. Packet dispatch switches on raw sub-commands 0x80 through 0x88 and on 0x2d for the panel summary. The transfer-stage check compares the queued packet's SubCommand with 0x84 to keep the zone stage in place while zone packets are pending. None of this is wrong today, but nothing links these numbers to the enums and message classes that define them.

The cure is to use the definitions that already exist next to each message type. The loop bounds become the MAX_ sentinels of the matching enums: TProgOutput.MAX_PROG_OPS, TProgInput.MAX_PROG_INPUTS, TSounder.MAX_SOUNDERS, TZone.MAX_ZONES, TRSIUnitEnum.rsi_MAX_UNITS and TRSIProgInput.rsi_MAX_INPUTS. Dispatch and the zone-stage check use each config class's SUB_CMD, and the panel summary case uses PanelDetails.ResponseId. I could add local named constants in this file instead. That only moves the duplication, and the old comments show the real risk is the decoder drifting from the enums.

One thing needs confirming before I depend on it. Each sentinel must equal the number it replaces: 11, 6, 3, 3, 7 and 3. If any enum has grown or carries an extra member, the output would change, because PointId is the point's index in config.Points and later lookups depend on points being added in a fixed order. The SUB_CMD fields and ResponseId must be compile-time constants, or the case labels will not compile, and their values must be 0x80–0x88 and 0x2d in the same pairings. The description_strs arrays still need one entry per enum value. The comments should say that plainly instead of quoting a number.

While I am in these methods I will remove casts that only add noise. The zone decode casts ex_zone.VerificationTime to ushort. I need to check that the property already has the type of VerifyTime, or dropping the cast will break or narrow silently. In the passcode decode, the level-2 loop copies p_level2 into a temporary int before assigning it. I can assign (int)p_level2 directly. Levels 2 and 3 are assigned through explicit byte casts, and a constant int literal converts to byte implicitly if Level is a byte. Level 3 keeps its (int) cast on Level3Passcode.

Edge cases are limited because the logic is meant to be the same. The zone creation loop still runs only when config.Zones is empty. Zones are still indexed by i. The RSI nesting and sub-address layout described in the comment stay the same. Unknown sub-commands still fall through the switch and are ignored. The transfer-stage condition keeps its shape and only swaps 0x84 for the zone sub-command constant. I also need to check that the enum-to-int casts on the bounds point at the enum types actually defined in those classes.

For tests, I want to decode a captured full set of configuration packets and compare the result with what the decoder produces today. That means the same number of points, zones, RSI units and passcodes, the same PointIds and addresses, and the same passcode levels. A test should also send each sub-command and the panel summary response and check that the right decode routine runs. Another should check that an unknown sub-command is still ignored. A last one should cover the zone stage staying put while zone packets remain queued.